Access command identifiers for object-level rights are named inconsistently. The change-class right is called ChangeClass, while delete, edit and master-server rights are named differently again. These object commands should share one consistent naming scheme, so every access check names the right it tests clearly, and the rename should be applied everywhere those rights are checked.

In this file, when a table group changes an object's class, the code asks the reference gateway's AccessGateway whether AccessCommandId.ChangeClass is allowed. It passes the group id and the object id. A denial throws a ChangeObjectClassAccessDenied fault. The enum is gaining an Object prefix for per-object commands: ObjectChangeClass, ObjectEdit, ObjectDelete, ObjectChangeMasterServer and ObjectChangeSignature. Once the old member is gone, this call site no longer compiles, so it has to move to ObjectChangeClass.

The call stays as it is apart from the enum name. The table-group condition, the arguments, the discarded out value and the fault are all unchanged. The rename touches every caller, including the reference-group class-change check elsewhere. DeleteObjectPhysically appears unchanged in the delete path, so that name probably needs a look for consistency. Persisted or configured command values should probably be checked too, in case they depend on enum names or ordinals. Tests should confirm that a denied change-class right on a table group still raises the same fault.